Several scanner parameter types have misspelled names: the close-call mode item is `CcModetem`, and there are `BatteryChargetList` and `PriorityScantList`. They should read `CcModeItem`, `BatteryChargeList` and `PriorityScanList`, so the names match their siblings and are easy to find by search.

Today `DbCloseCall` declares and builds its `ccMode` field as `CcModetem`, a typo for "Item". Every other field next to it follows the `Cc…Item` pattern (`CcAlertToneItem`, `CcAlertLightItem`, `CcHitScanItem`). A stray letter shows up in `BatteryChargetList` and `PriorityScantList` in the list-item definitions. This is purely a naming fix. Titles, default indexes and parameter tables stay as they are, and so do the field name `ccMode` and the `ParamDb_Node` constructor argument.

I am renaming the types directly rather than adding aliases or keeping the old names around. All of them sit in the same namespace. The static list classes are not public, and `CcModetem` is probably referenced only by `DbCloseCall`. I still need to search the whole project for any other uses, including XML doc comments like the `CcModetem` summary and any reflection or serialization that might key on type names. The build is the main check. A quick test that a `DbCloseCall` still exposes a "Close Call Mode" item would confirm that behaviour is unchanged.